When an IED's application design changes, the tool keeps using stale type data. This happens after an import, after a file is copied over it, or after the update tool picks a new IED version. Removing an IED also leaves its type data document in memory. The IED should show its current design right away after any design change, and deleting an IED should clear everything cached for it.

Today only the importer reacts when an IED's design file changes. It unloads the TigerObject's ad documents and then asks the ConfigurationDataServer to ReLoadTypeData. The object type's copy-over path and the update tool, which clears the AD file path after setting IEDVersion, do neither, so the host keeps the old type data. PSTCacheManager also deletes only the on-disk SLD and terminal folders. TypeDataDocCache holds documents in a static dictionary keyed by the IED Guid, so an entry stays behind after the IED is cleared. I want a single static ReloadTypeData helper next to StoreCDS so that all three callers do the same unload-then-reload, rather than copying the two casts into each place. I also want PSTCacheManager's clear to drop the cached document through a TypeDataDocCache for that IED. TypeDataDocCache's Clear is probably already there, but I should check that it removes the Guid's entry under the lock.

Order matters: unload the ad documents first, then reload, so the reload does not pick up documents that are still loaded. Tests should check that the importer, the copy path and the update tool each end in a reload. They should also check that clearing an IED's cache means the next GetTypeDataDoc reads the file from disk again.